The dock-layout code that builds the toolbox columns reads badly. The grid container it is hosted in, the column sizing values (fixed, proportional, fit-to-content, fill-remaining), the weak event list behind CommandKeyPressed, and the helper that reads attached control properties all go by short names that say nothing about what they are. A maintainer cannot tell a fixed width from a proportional one without chasing definitions. These types should carry descriptive names throughout the code base, with layout and event behaviour left exactly as it is today.

The constructor of Je1 takes a host of type WCH.TCU, which is the grid container, and lays out docked columns. Left-docked layouts are grouped by Nuy and added first. Then the client panel is added with HCJ.lCo.lYrI(1, 100, double.MaxValue), which the comment describes as weight 1, minimum 100, no upper limit. Right-docked columns follow in reverse order through jHD.B21A. In Nuy, each new column gets a size from HCJ.lCo.tYrE(layout.sjjh(), ...), which is a fixed size from the first layout seen for that index. The row insertion loop reads each child's index with fwf.Gwd.LYfp<int>. The CommandKeyPressed event is backed by a dXe.GXy<P7V.y7K> and raised with C24H. Nothing here is wrong in behaviour. The issue is that none of these names explain themselves. Whether lYrI is proportional sizing and tYrE is fixed sizing can only be learned by reading their definitions.

My plan is a pure rename, applied consistently. The grid container becomes GridDefinitions.GridDefinition. The sizing type becomes GridSizing.GridSize, with factories Fixed, Proportional, Fit and Star replacing tYrE, lYrI, KYrF and xYr3. The generic weak event list becomes WeakEvents.WeakEvent<T>, and its raise method becomes Raise. The attached property helpers move under Quaratia.Platform.Controls.ControlExtensions as GetProperty, SetProperty and Descendants. Some call sites use `using` imports instead of fully qualified names, so those directives have to change too: dXe becomes WeakEvents, HCJ becomes GridSizing, and WCH becomes GridDefinitions. There is also a non-generic weak event type, dfj.Ffw, used for plain EventArgs events. Its replacement is EventHelpers.WeakEvent, which also exposes Raise.

I could instead add readable aliases or wrapper methods next to the old names. That would leave two spellings for every concept and would not fix the readability problem. Callers would still mix both forms. A straight rename keeps a single vocabulary. It also keeps the compiler as the guard, because any call site I miss fails to build rather than quietly using an old path.

The behaviour has to stay identical, so each renamed member must map to exactly the same implementation. Argument order matters. Proportional(1, 100, double.MaxValue) must still mean weight, minimum, maximum. Fixed(layout.sjjh(), hOX.TOf.Current.VqVt()) must keep its two arguments in the same positions. Elsewhere, Fixed is called with double.MinValue as its second argument, and that meaning must carry over unchanged. In AxColorPalette, the weak event backing is created lazily, and remove and raise tolerate a null list. The renamed type has to keep that, along with the two-argument Add(value, true) overload. The reverse ordering of right-docked columns and the "first layout wins" rule in Nuy are untouched.

The ripple is wide. Every class deriving from the grid type needs its base class updated, for example the nested Waa editor row and AxColorPalette. Every qYrN/CYrC call that builds arrays of sizes needs the new element type. Every place that reads or writes attached properties through the old helper has to change as well. That includes property editor cells that use GetProperty<string> and SetProperty<string> on kwG.AYfM. The rest of the project still needs a search for leftover references to the old names.

For verification, the build itself proves that no old names remain. Beyond that, a test should build a Je1 with left and right layouts at several column indices and confirm three things. The left columns are ordered from the lowest index up. The right columns come out reversed. The central panel's size is proportional, with minimum 100 and no upper bound. A second test should subscribe to CommandKeyPressed, trigger a command key, and check that the handler receives the same sender and arguments as before.